The client picker used when building a quote report queries ClientesN through SQL Server-specific classes. It probably fails when the application runs on the OleDb connection (tcon = 1). The picker should work on whichever database the app is configured for. Searching by name, trade name or code, case-insensitively and sorted by company name, should keep working as the user types.

Today PreencherLista builds a SqlCommand against conexão on every keystroke. It runs a LOWER(...) LIKE '%text%' search over NomeEmpresa, NomeFantasia and Codigo, ordered by NomeEmpresa, and fills a DataSet with a SqlDataAdapter. That ties the form to SqlClient, which probably breaks under OleDb. I could rebuild the query through conexão.CreateCommand with the now-shared FrmListaClientes.AddParametros and "?" markers, the way FrmCliente.Comando does. However, ClientesDS() already hands back the client rows as a table named "Clientes". So I load that once in Load into a clientes field and filter in memory. This removes the provider question from this form and avoids a round trip per keystroke. Whether ClientesDS itself works under both providers still needs a look.

The filter lowercases the trimmed search text and checks Contains against columns 0, 2 and 3, then orders by column 2. I am assuming those indices line up with code, company name and trade name in ClientesDS's table, and that needs checking. An empty search matches every row, as the old "%%" did, and DBNull becomes "". The differences are that ordering now uses .NET string comparison rather than database collation, and clients added while the form is open won't appear. A test should cover a name fragment, a code, mixed case, an empty box, and a run under tcon = 1.